After the RetailerSettingManager singleton is disposed, GetInstance still hands back the same object but with no native handle, so every later call fails. GetInstance should always return a usable manager, even after an earlier Dispose, so callers don't need to track disposal.

Right now GetInstance creates the native handle only on the very first call, when _instance is null. Every later call returns the cached object without checking the handle. Dispose probably releases the handle, resets the static intPtrRetailerSettingManager to IntPtr.Zero and sets disposed. I need to confirm that, because the fix depends on it. If it does, a second GetInstance returns a disposed object whose handle is zero. I could instead have Dispose null out _instance so a fresh object gets built. But anyone still holding the old reference would then keep a dead object. Recreating the handle on the existing instance keeps every reference valid.

So when the instance exists but the handle is IntPtr.Zero, I'll call DLLProgram.CreateRetailerSettingManager again and clear disposed. That way a later Dispose releases the new handle instead of skipping it. There is no lock around this code, so concurrent first calls are worth a look, though I'm not changing that here. The doc comment needs updating too. A test should dispose the singleton, call GetInstance again, and check that a connection method like discovery still works.